The packing list (YPP71) and the production tracking screen (YPF51) have no automated coverage, so a regression in either would go unnoticed. The container packing list should list each package weighed once, ordered by package number. A pallet and any package that sits on a pallet and was weighed a second time (the YPP72 case) should be left out. The tracking screen should show, for each open sales order line and each production stage, the planned quantity, the quantity the daily reports made and the quantity still left. Both behaviours should be pinned by tests.

The test class already drives screens end to end. It opens a screen through Session.Open, fills its filter controls, presses "btnGrid" on JS_PrintBar1, then reads the resulting GridView. The last existing test checks DevShipNo on a single row this way. I want two more facts in the same style. Going through the screen rather than calling the stored procedures directly catches changes in the procedure, in how the form binds parameters, and in how it builds its columns.

For YPP71 the rule is that only packages weighed once appear. I need data that separates the cases. I put two plain packages, YPTI1 and YPTI2, in container YPCONT. I add a pallet YPTP1 with PackNo 3. I add a package YPTI3 whose ParentID is YPTP1, and I give it PackNo 1 on purpose so it collides with YPTI1. If the screen stops excluding children of a pallet, or stops excluding the pallet itself, the result changes. I insert YPTI2 before YPTI1 so that a screen that simply returns rows in insert order fails. The assertion compares the exact ordered sequence {"YPTI1", "YPTI2"}, not a row count. A count alone could pass with the wrong rows in it.

Reruns matter. The identity rows for YPCONT are deleted first, so a second run does not hit duplicate keys or leave stale rows in the result. The container row uses INSERT IGNORE because it is harmless to keep. The container code goes into AP_ucCont1 through its Text property. I should check that setting Text is enough for the form to pick it up as the filter.

For YPF51 I need one chain that reaches from a sales order line to a daily report. I create a stage YPST. I create an open sales order YPSO1 with iClosed 0, and a line YPTSOD for 500 with today's DevDate. I create a production order at stage YPST whose finished-goods line YPTMOF5 plans 400 and points back through SODRowID. Then I add a daily work row of 150 against that MO line. The expected result is planned 400, made 150 and left 250.

The columns are dynamic. They are probably named from "Dyn" plus the stage ID plus a 1 to 3 index. So I first assert that DynYPST3 exists, which makes a missing column fail clearly rather than as a lookup error. Then I read the row whose SOdRowID is YPTSOD, using Single so that a duplicated line also fails. Only the daily work rows for YPTMOF5 are deleted before inserting. The master records use INSERT IGNORE, and the daily work is the one value that would accumulate if a rerun left old rows behind.

The values compare as Decimal because the grid may hand back any numeric type, so CDec keeps the check about the quantity rather than the type. Other screens are changing alongside this, for example the capacity export now passes an output name, but these tests do not depend on that. The tests should pin exclusion and ordering for the packing list, and planned, made and left values per stage for the tracking screen.